The plane geometry tests in PopUp3D give wrong answers. IsParallel reports almost any two planes as parallel, and Contains reports points on one side of a plane as lying in it. Both should be true only for genuinely parallel planes and points actually on the plane, within tolerance, because fold and intersection logic depends on them.

IsParallel currently subtracts the product of the normals' lengths from their dot product and checks whether the result is below 1e-08. By Cauchy–Schwarz the dot product never exceeds that product, so the difference is almost always negative and the test is almost always true. Contains has the same flaw in another form. It takes the signed dot product of (point − m_point) with m_normal and compares it to 1e-08, so any point on the negative side of the plane counts as contained. A similar signed comparison against GeometricTools.EPSILON in the circle-touching check probably needs the same fix.

For IsParallel I will subtract the absolute dot product from the length product. The result is then non-negative, and it is near zero only when the normals are parallel or antiparallel. Opposite normals still describe parallel planes. For Contains I will take the absolute value of the signed distance term. The tolerance stays unnormalised, so it scales with the normal's length. That is unchanged behaviour, but worth remembering.

Tests should cover these cases:
- perpendicular planes are not parallel
- normals pointing in opposite directions are parallel
- a point slightly below the plane is not contained
- a point on the plane is contained